Tidy the serial-port UI code and the status-message parsing without changing what they do. Several spots carry needless noise: a redundant conversion of port names, throwaway locals that are returned or captured immediately, and a ternary spelling out true/false. That noise makes the code harder to read.

Today the port list is filled by calling ToString on each entry of Port.PortsList before adding it to ComList. That array probably already holds strings, so the call adds nothing, though the element type still needs a check. RefreshStatusDesc builds an empty StatusStr only to capture it in the Dispatcher lambda. RetPortListSelected copies ComList.Text into a local and returns it. In the message parser, isOn is set with "message[2] > 0 ? true : false".

I'll inline each of these: add the array element directly, set StatusDesc.Content to "" inside the lambda, return ComList.Text directly, and assign the comparison itself to isOn. None of this should change behaviour. If PortsList turns out not to be strings, the ComboBox still shows each item's ToString, so ComList.Text should read the same. A quick check should confirm that the combo box lists the same port names and still selects index 0. It should also confirm that the status label still clears to empty and that isOn is true exactly when byte 2 is nonzero.